The fiscal library still refers to the old core framework names (OtimizaCoreSF for the result message type and the exception handler). The core assemblies now go by the Talberia names, so the library has to follow or it won't build against them. The RegimeEspecialTributacaoListValue lookups, which return a message and an out list, should keep exactly the same behaviour while pointing at the current framework types.

Both TryGet overloads on RegimeEspecialTributacaoListValue build an OtimizaCoreSF.Mensagem and set the out parameter to null. If the load throws, they pass the exception, with the message by ref, to OtimizaCoreSF.ExceptionHandlerBlock.CatchGetBlock, and then they return the message. The only thing wrong is the namespace: the framework is now TalberiaCoreSF, and sibling classes such as the RPS verification-code list and ContatoDadoFiscal are being moved to TalberiaCoreSF and TalberiaCsla in the same pass. A using alias would hide the old name and could confuse later readers. It's cleaner to rename the fully qualified references in place, which keeps the file consistent with its neighbours. The public signatures change their return type, so callers that spell out OtimizaCoreSF.Mensagem explicitly will need to be updated. That probably means a project-wide search for leftover Otimiza references, including in attributes and validation helpers.

I'm not touching the logic: the try/catch shape, the null assignment and the initialValue overload stay as they are. A test should call both TryGet overloads and check two things. On success, the returned message reports no error and the out list is populated. When the fetch fails, the message carries the error from CatchGetBlock and the out list is left null. Beyond that, the main check is that the solution compiles with no Otimiza references left.